The sqliteDAL lookup methods close the SQLite connection but leave their data readers open. This happens on the normal path and also when reading the value throws, for example GetInt64 on a NULL result for a portfolio with no lots. Every reader should be closed before its connection closes, so nothing is left dangling after these calls.

In this file, two methods read only the first matching row. One returns a string from reader.GetString(0). The other returns an Int64 from reader.GetInt64(0) and converts it with CInt. Both call sqliteConnection.Close() without ever closing the reader. The catch block in the Int64 method is empty apart from closing the connection and returning 0. When a portfolio has no lots, the query probably yields NULL, and GetInt64 then throws with the reader still open. My fix is to close the reader explicitly before the connection in each success branch. In the catch, I close it only if reader IsNot Nothing, because the exception may come before the reader exists. Using blocks would be tidier, but explicit Close calls match the style of the code around them.

The same pattern is in other sqliteDAL partial files, such as get_tab_count, get_curr_price and get_max_port_id, so those need the same Close calls. A test should run each method on both the found and not-found paths, plus the NULL portfolio case. It should check that the method returns 0 and that the database can afterwards be used again without errors.